The start form itself reacts to a click on a ranking name. It hides the ranking grid, writes the name into the search control's key box and calls that control's button handler directly. The start form should stop reaching into the search control's internals and should only launch the background searches.

Right now frmStartNew handles DVList.CellContentClick. It ignores header clicks (RowIndex below 0), hides DVList, copies the second cell's value into BookSearch1.TextBoxKey and calls BookSearch1.Button1_Click with Nothing arguments. That ties the form to a control's private wiring: it depends on a public button handler and a specific cell index. It also calls ToString on the cell value without any null check. The cleaner fix is to drop this handler from the form entirely rather than patch it. That leaves frmStartNew with just the startup code that kicks off the Sohu1 and BaiduNews1 background searches.

Because the method is bound with Handles DVList, its removal has to match whatever happens to DVList in the designer file. Whether the grid is dropped or its click handling moves into the search control, I still need to check those other files. A test should confirm the form builds and that clicking a ranking name runs a search once at most, and never twice.